The service tests read case, task, comment and notification properties through a lookup helper that belongs to the test server, not through the plug-in's own code. So they show that the test server returns the right data, but not that the plug-in reads it correctly. If the plug-in's way of reading properties drifts from the helper, the tests still pass while the pane shows wrong or empty fields. The tests should read entity properties exactly as the plug-in does, with the same expected values, including null for a property the entity lacks.

Today the query and command tests call TestServer.Prop to read values off an Entity. It walks every PropertyGroup in propertyGroups, treating a null propertyGroups array or a null property array as empty. It returns the first value of the first property whose name matches and whose values array is non-null and non-empty, and null otherwise. The tests use it for case names, owners, regions, task subjects, due dates, work object numbers, queue names, status, comment text and notification subject and content. It is a small, self-contained lookup that lives only in the test project.

The plug-in needs the same lookup to turn server entities into its own records: ToTask, ToCase, ToNotification and ToCaseProperties are now exercised directly by the rule tests. Keeping a second copy in TestServer means the service tests check the wire data against logic the product never runs. I want one lookup, owned by ANB_CaseManagementMain, and the tests calling it as GetPropertyValue. Then a mismatch between what the server sends and what the plug-in reads fails a test instead of passing quietly. I could keep Prop and add separate unit tests for the plug-in's lookup, but that leaves two implementations that can diverge, so I'd rather delete Prop and point every call site at the plug-in.

The contract must stay exactly what Prop gave, because the assertions rely on it. A missing property has to come back as null, not as an empty string. The test that the second task has no DueDate uses Assert.Null. The empty-string and DateTime.MaxValue defaults belong in the ToTask and ToNotification conversions, not in the lookup. Null propertyGroups, null properties, and a null or empty values array all yield null. When a name appears in more than one group, the first match wins. Values are returned raw: "2027-01-15" stays a string, and the notification content keeps its embedded newlines, "Priority: Medium\nRegion: South\n".

The method has to be reachable from the test assembly as a static on ANB_CaseManagementMain. It should be static, since the service tests have no plug-in instance in hand. Whether it is public or internal with the test assembly granted access still needs a look at the project settings. TestServer itself changes alongside: Prop goes away, and a StartPlugin helper writes a settings file pointing at the test server so the job tests can drive the pane. Query and Command now clear the synchronization context before building their clients, because under Mono the HTTP call may otherwise wait on a message loop that the calling thread blocks. Every other use of Prop across the test project has to move too, or the build breaks once it is gone.

The service tests themselves keep the same inputs and expected values; only the reader changes. They should keep pinning down the three case IDs in order, with the first case's name, owner, creator and region. They should also cover the first task's fields and the second task's null due date, the two comments on WO-5001 in order with jsmith as creator, and the notification filters for ALL, UNREAD and read.

On the command side, they should show that a new comment on WO-5002 comes back as its only comment. They should show that a status update to Complete is seen on the second task, and that a sent notification's subject and content are built from the case name, task subject and the requested Priority and Region properties.